A site administrator who manages one training organisation (assign) can open another organisation's records by changing the number in the address. This works on the user registration page, the user print page and the organisation fee page. The users list already shows only the admin's own organisation, but these detail pages do not. A site administrator should see only users and fee details that belong to their own organisation. Full administrators should keep seeing everything, as they do today.

Today `userreg` loads the user by `userno` and `includesysadmin` only. `urprint` loads the user by `userno` alone. `asfee` turns away anyone who is neither admin nor site admin, then loads `users.assigns2` with whatever `vm.intval` the request carries. So a site admin who passes another user's number, or another assign's number, gets that record. The users list honours the session's `ASNo`, but these three actions never consult it.

For the two user pages, I'll add an `asno` condition set to `SUserInfo.ASNo` on the `users.users` query whenever `SUserInfo.IsAdmin` is false. That matches how the list is scoped. The `users.users` statement probably already accepts an `asno` filter, since the list relies on it, but I still need to check the mapping. A foreign user then matches nothing and `.First()` throws, so the page fails instead of showing the record. That is acceptable here.

The follow-on queries need no change of their own. In `userreg`, `Councels` is keyed by `vm.intval` but runs after `.First()`, so it never runs for a foreign user. In `urprint`, `CMPRs` are keyed by `vm.User.userno`, so they follow the already-filtered user.

For `asfee` the parameter is itself the assign number, so filtering is pointless. For non-admins I'll overwrite `vm.intval` with `SUserInfo.ASNo` before loading, so a site admin always lands on their own organisation. Admin behaviour stays the same on all three pages.

Tests should sign in as a site admin and check that user 100, from their own organisation, still shows "한학습". They should check that user 101's name "오학습" appears on neither `userreg` nor `urprint`. They should also check that `asfee?intval=101` does not show the other organisation "누리".